The tag lexem checker misses matches when a mismatching character could itself start, or continue, a new match. For example, in a lexem like "aab", the input "aaab" never matches. Any lexem occurring in the input should be detected, whatever partial matches came before it.

Today the checker advances lexemCount while each incoming key equals the next char of lexem. On any mismatch it sets lexemCount straight back to zero, and the same happens on the char after a completed match. That throws away overlap. The mismatching char, and the chars before it, may already form a prefix of lexem. So a lexem with repeated leading chars, or input where a new occurrence starts inside a failed one, is never reported.

I want the fallback to keep the longest proper prefix of lexem that is a suffix of what was seen plus key. I build that string and try prefix lengths from min(lexemCount, Length-1) downward, using ordinal EndsWith, and stop at zero. Capping below Length keeps the existing rule that a full match is reported for exactly one char. This is a quadratic search per mismatch. A KMP failure table would be faster, but lexems are short, so the simple loop is fine. Tests should cover "aaab" matching "aab", overlapping repeats, and a full match still lasting exactly one char.